The protobuf message classes in the AC namespace expose public property setters, such as Guid, CharSerial and ItemSerial, and these work on any instance. That includes the shared default instance. Writing to the default instance silently alters the value that every other caller sees as "empty". Writes to the default instance should fail loudly, and normal instances should keep working as they do now.

Each setter currently assigns the backing field, sets the matching has-flag and resets memoizedSerializedSize to -1. It does this unconditionally. Because defaultInstance is a single shared object, a stray assignment such as setting Guid on the default corrupts it for everyone. The has-flag then turns true, so the default stops looking empty. I want the setters to refuse when the receiver is the default. A reference comparison against defaultInstance at the top of each setter, throwing InvalidOperationException, is cheap and makes misuse visible at the call site. The alternative would be making the properties read-only and forcing everything through builders. That would break existing callers that mutate ordinary instances, so I keep the setters.

The same pattern has to go into every generated message class. That covers uint, ulong and enum fields such as ItemEquipPos and Result, not just this file's three fields. A test should assert that setting each property on the default instance throws and leaves its value and has-flag untouched. It should also check that setting the property on a fresh instance still updates the value, sets the has-flag and resets the cached size.